The legacy delimited-text parser misreads some lines. If an enclosed (escaped) field runs to the very end of the data, the parser steps past the end of the buffer. A line's item loop can also start in the wrong state. Parsing should stay within the data and handle these lines correctly.

In the enclosure-handling branch, when we are inside an enclosing string and `escaped` is true, the code sets `nextPosInData` to `itemSeparatorPosition+1` without checking it. If the separator search hit the end of the data, `itemSeparatorPosition` probably equals `data.Length`. The next position then points at `data.Length+1`, two past the last index of the buffer, and a later index into `data` can fail. Clamping the arithmetic afterwards would be messier, so I'm guarding the condition: only advance when `itemSeparatorPosition < data.Length`. Otherwise the else path runs as it does for unescaped data. I still need to confirm that path ends parsing cleanly.

In the line loop, `actualPosition` starts at 0 and the loop runs while `actualPosition < endOfLine`. If `endOfLine` is 0, for an empty first line, the loop never runs and the line is skipped. Starting at -1 means the loop always enters at least once. Tests should cover an enclosed last field with no closing delimiter or separator, and an empty leading line.